The operating-system detection class does not build. Its kernel32.dll version lookups rely on an application-host file service that the project no longer provides. Code elsewhere also probably asks for operating-system levels by Internet Explorer version and finds no matching enum member. The detection code should compile and keep reporting the same version information, and those browser-version names should resolve to the matching Windows releases.

This class finds the Windows version in part by reading the file version of kernel32.dll from the system folder. In two places it builds that path through AppHost.FileService.FileSystem.CombinePath. The related files move the same kind of calls to the built-in My objects. Keyboard state becomes My.Computer.Keyboard, and application info becomes My.Application.Info. So I will use My.Computer.FileSystem.CombinePath here, which does the same path joining. The rest of the lookup stays as it is: splitting FileVersion on "." and taking the first part, and in the second spot assigning numbers(0) to _winPatchName. Both lookups are already inside Try blocks, so a missing file or an odd version string is handled as it was before.

The enum lists Windows versions up to WindowsServer2016 = 23. I will add members msie7 through msie12 as aliases of WindowsVista, Windows7, WindowsServer2008R2, Windows8, Windows81 and Windows10. An alias keeps the underlying values unchanged, and I don't want to renumber or pick new values. I will take the pairings as given, though pairing msie9 with WindowsServer2008R2 and not a client release is unclear to me. One edge case: two names now share each of those values, so ToString or Enum.GetName on them may return either name. Any code that shows or parses these names still needs a look. A test should check that each alias equals its target and that the kernel32 version parsing gives the same result as before.